The backup preference screen's view model no longer matches the current Core, API and service contracts, so the UI project fails to build. Several enum members it refers to have different names now. These are the exclusive-function state for a running backup and the manual auto-backup error codes. The model's Copy method also takes its source under a different parameter name. On top of that, the file carries using directives that no longer serve anything. The screen should compile again and keep its current behaviour: it loads default backup settings, blocks a manual backup while another exclusive function runs, and shows the right dialog for each error code.

Right now this view model loads the default backup settings in a few places. Each time it calls Copy on a BackupSettingModel and passes backupSettingRepository.LoadDefault(_injectionModel.AccountId) as a named argument called target. The file-not-found and MessagePack-deserialization catch blocks first save a fresh default and then reload through the same call. Before a manual backup, it asks ExclusiveFuncController.Instance.CanExecute with ExecutingServiceState.Running. After the commander replies, it branches on AutoBackupCommanderResult error codes IsRunningEachAutoBackup and BackupDestWhiteSpace to pick which message dialog to show.

Those names have gone out of step with the definitions they point to. The neighbouring view models show the same drift: enum members renamed across InternetProtocolType, RestoreResultStatus, AppMode and EnumRestoreStatusCode, and Cancel now taking an exitingApp argument. This file's share is the backup-specific part. The exclusive state I need is NowRunngingBackup. The manual-exec error codes are now AlreadyRunngingAutoBackup and SettingFileFraud. Copy's parameter is named from. I keep the spellings exactly as they are declared, odd as "Runnging" looks, because renaming the enums would ripple into the generated gRPC types and the service. That is out of scope here.

For Copy I considered dropping the argument name rather than renaming it. I prefer to keep it named. The argument is the source being copied into resultModel or backupSettingModel. The old name target read as the opposite direction, and from makes the flow obvious at the call site. Every call site in this file needs the same update: the normal load, both recovery paths, and the later load into backupSettingModel.

The error-code mapping needs care and not just a mechanical rename. AlreadyRunngingAutoBackup clearly lines up with the branch that shows E_PROJ0000_100005, the automatic-backup-in-progress message, so that one is straightforward. The second branch used to test BackupDestWhiteSpace and now tests SettingFileFraud. I should confirm in the commander's proto that the message this branch shows suits an invalid or tampered setting file. If the empty-destination case still exists under another name, it probably needs its own branch. Whatever code is not matched still falls through to the remaining branches, and I don't want it silently dropping into a generic path.

Several using directives are probably just dead or point at namespaces that were moved: Utils.Wpf, TaskTray, the Wpf ControlHelper namespaces, Notification, Core.Dialogs, Core.Enums, Core.Models.ServiceOption. I remove those to keep the file compiling and tidy. I still need to check that nothing in the parts of the class I'm not touching relied on an extension method or type from them. The compiler will tell me. Other UI view models need the matching renames, but each stands on its own.

For verification, the first bar is that the project builds. Beyond that, a test should check three things. A missing or corrupt default settings file ends with the model holding what the repository reads back after the save. The manual backup path calls CanExecute with NowRunngingBackup and shows the returned message when it is non-null. Each manual-exec error code maps to its intended dialog, especially the SettingFileFraud branch.